The lyric drawing code in the text renderer calls its time input "audioTime" throughout: the main lyrics entry point, the line-by-line, karaoke and scroll drawing routines, the next-line lookup and the comments that explain them. The routines only compare that value against lyric line start and end times. They do nothing audio-specific with it. The name suggests the value must come from the audio clock, which misleads anyone reading or changing the lyric rendering. Please give it a neutral name everywhere in the lyrics path. Rendering output must stay exactly the same.

Right now RenderLyrics receives a double named audioTime and passes it unchanged to DrawLineByLine, DrawKaraoke or DrawScroll, depending on the display mode. Each of those uses it only through the lyrics model. DrawLineByLine calls ActiveLineIndex, then computes elapsed as audioTime minus the line's Start and remaining as the line's end minus audioTime to get the 0.25-second fade in and out. DrawKaraoke calls ActiveLineIndex and ProgressOfLine. DrawScroll calls ActiveLineIndex, falls back to NextLineIndex, and uses ProgressOfLine for the smooth 0.999 focus offset. NextLineIndex does a linear scan for the first line whose Start is greater than or equal to audioTime.

None of that logic depends on where the value comes from. It is simply a position on the same time axis as the lyric lines' Start values. Calling it audioTime implies a link to the audio clock, and that link probably does not hold for every caller of the renderer. Whether it does is something I would check at the call site that feeds RenderLyrics. Either way, the drawing code should not claim it. A plain name fits what these methods actually assume: a time in the same units as the lyric timings.

I am choosing the bare name time over something more specific such as a timeline or playback time. A more specific name would make the same mistake in a different direction, asserting a source the methods neither know nor care about. I also considered wrapping the value in a dedicated type. That is far more change than the problem needs, and it would ripple into LyricsContent's ActiveLineIndex and ProgressOfLine signatures, which take a plain double. The rename stays within this file's private methods.

The change has to be thorough inside the lyrics path. Every parameter declaration in RenderLyrics, DrawLineByLine, DrawKaraoke, DrawScroll and NextLineIndex changes, along with every use inside them. That includes the fade arithmetic, the ProgressOfLine calls and the Start comparison in NextLineIndex. The comments that name the value change too. That means the note about the Max guard keeping the fade at zero before a line's start, and the note that NextLineIndex includes a line starting exactly at the given time. Leaving those comments saying audioTime would bring the confusion straight back. All these methods are private, so no other file can call them. The one risk is a call somewhere in this file that uses named arguments with audioTime, and the compiler will catch that.

Behaviour must not move at all. The fade thresholds, the Max guard, the greater-than-or-equal comparison in NextLineIndex, the focus fallback to index 0 and the clamp of ScrollContext to 0 through 5 all stay exactly as they are. I am touching names only, not operators or constants. The edge cases stay as they are: a time before the first line, a time exactly on a line's Start, and a time after the last line, where DrawScroll falls back to index 0.

No new test is strictly required for a rename, but the existing lyric rendering tests should pass unchanged. If coverage is thin, a useful test would pin the observable results for each mode at a few times. For line-by-line, the fade at 0.1 seconds after a line's start should be 0.4, as the existing comment states. For scroll, the focus line should be the next line when the time falls in a gap, and index 0 after the last line. Those results prove the rename left the logic untouched.